The chart form's code no longer lines up with the controls on the form. The checks on the top-level and low-level values, the code that hides and shows the chart viewers, and the code that hides the options panel all refer to controls under names that probably no longer exist. The default colour reset calls a routine that probably does not exist either. The form should build again. Both values should be checked where the user enters them, the right viewer should be shown, and clicking the reset button should actually reset the chart view.

Before building the report, the form checks two numbers and rejects any below 1 or above maxItems. Each failure shows its own message and moves the focus back to the control that holds the bad value. Later, the form hides every chart viewer, runs ChartConfigurator.ExportReport, and hides the options panel. It then shows either Pe3doViewer or PesgoViewer, depending on _hasData. All of this refers to TextBox02, TextBox03, ColorGridViewer and Panel01. The reset path also calls ApplyDefaultColors. Those names probably do not match the controls and members the form really has, so the form most likely fails to compile. At best it acts on the wrong controls.

The values are entered in TopLevelComboBox and LowLevelComboBox, the fourth viewer is PepsoViewer, and the panel is OptionsPanel1. The other partial of this form is moving the same way: it now uses Button23, TableButton and DataGridView01 and adds Handles clauses to its event handlers. I will follow that approach and point the code at the controls that exist. The other option is to rename controls in the designer back to the old names. That would fight the direction the rest of the form is taking and could break other references to the current names.

For the default colours, I will not add a form-level ApplyDefaultColors wrapper. I will call ChartConfigurator.ApplyDefaultStyle on PesgoViewer directly. The form already hands its chart setup to ChartConfigurator, as the ExportReport call shows. Applying the style to PesgoViewer fits this spot, since it is the viewer left in view when there is no data. I still need to confirm that ApplyDefaultStyle takes a viewer and does what the old call was meant to do.

ResetChartView is declared with the usual sender and e signature but has no Handles clause. Unless it is wired up somewhere else, clicking Button18 does nothing. I will add Handles Button18.Click. Before I do, I need to check that nothing also attaches it with AddHandler, because then the reset would run twice per click. Running twice matters here: the method clears a one-shot flag and fully reinitialises the chart.

The validation reads Val(Trim(...Text)) from the combo boxes exactly as it did from the text boxes. Val returns 0 for blank or non-numeric text, so such input still fails the lower bound of 1, and values above maxItems still fail. A combo box's Text holds typed text as well as the selected item, so users who type a number get the same check. Each failure still shows message 835 or 919, calls FileClose(2) and exits, and now sends the focus to the matching combo box.

Tests should cover the following. Empty, non-numeric, zero and too-large values in TopLevelComboBox show message 835 and put the focus on that combo. The same cases in LowLevelComboBox show message 919. After a report with data, only Pe3doViewer is visible. After a report without data, only PesgoViewer is visible. In both cases PepsoViewer and OptionsPanel1 are hidden. One click on Button18 runs ResetChartView once, enabling Button22 and Button16 and hiding OptionsPanel1. When ComboBox02 does not show message 266, the reset sets it back and applies the default style to PesgoViewer.